The objective panel misbehaves when the game is in the Starting state. That state is not handled alongside ZoneSelection, Paused and Running, so the panel does not react to it as it should. Also, snapping the panel while it is sliding does not stop the slide.

In the game-state handler, the switch groups ZoneSelection, Paused and Running into one branch. That branch checks IsValidGameState(newState) and then updates the display. Starting has no case label there, so it falls through to whatever other handling the switch has. A new or newly used Starting state probably needs the same treatment as Running, so I'll add it to that group. I still need to check that IsValidGameState gives sensible results for Starting.

In the tween loop, when m_snap is set, the code sets localPosition to targetY and breaks, but it leaves the TweenPosition (tp) enabled. Because tp keeps running, it can go on writing positions on later frames and overwrite the snapped one. Disabling tp before placing the panel fixes this, and I'll update the comment to match. A test should check that a snap requested mid-tween leaves the panel at targetY and that tp is disabled.